Levels can't show triggers, blockades or the solution hints yet. The level tile sets describe these tiles, but the grid has nowhere to get a model for them. They should appear in the game like the other elements, so puzzles with triggers, blockades and hints actually work.

GridBehavior holds public GameObject slots for every tile model that the tile sets instantiate. There are spawn, end point and whirlwind slots, plus the high, low and merge track pieces. GameElementTileSet maps locals 16–18 to Trigger tiles and 20–22 to Blockade tiles. SolutionTileSet maps locals 0–5 to Solution tiles. They read grid.triggerPrefab, grid.blockadePrefab and grid.solutionFlagPrefab, which don't exist on the grid yet. So the need is simply three more prefab references on the grid, next to spawnPrefab, endPointPrefab and whirlwindPrefab. I'll follow that pattern rather than have the tile sets load resources by path, because every other element is already wired through the inspector.

Colour variants (white, red, blue) share one prefab each and are told apart by elementColor. Each new field stays null until it is assigned. The scene setup's SetGridPrefabs probably has to fill these three fields, so that needs a check. A test should load a level with a trigger, a blockade and a solution tile and confirm each one instantiates from the right prefab.